When every slot in a difficulty's chunk pool is busy, asking the pool for a chunk throws and the run stops laying track. A full pool should not be an error. The run should keep going, with the track still growing as freshly loaded chunks are added.

Today ChunkPool.get returns the requested slot if it is free. Otherwise it gathers the free indices into availableChunks, shuffles them and takes availableChunks[0]. When no slot is free, that list is empty and the indexing throws, which the doc comment admits. LevelSpawner.getAvailableChunk then dereferences the result to update lastSpawned, so it would fail on an empty pool too. I'd rather not raise here: an exhausted pool is a normal state during a run. I'll return null when availableChunks is empty and document that. The throw for a chosen slot with no loaded instance stays.

On the spawner side, getAvailableChunk updates lastSpawned only when a chunk comes back. It still returns the null to its caller. Whatever calls it probably needs a look, so that it falls back to loading a fresh chunk instead of using the null. The test should mark every slot of all three zones active, wait, and check two things: no exceptions are raised, and the spawner gains child pieces.